When there are no products of the command's type in the project schedule, the crop command shows an "Add … to project first!" notification and cancels. It then carries on anyway and starts its picking workflow, including the status prompt to select an image. It should stop completely once it cancels.

In Start, the empty-schedule branch checks GetSchedule(aType).Length == 0. It shows the notification bar, clears the command properties and calls Cancel(). Nothing ends the method after that, so execution falls through. RaiseCommandStatusChanged then posts "Left-click to select Image to crop", and the ImageFrame-already-selected shortcut may run too. The existing comment even says execution continues past the block. A cancelled command goes on updating the status bar and possibly acting on a selected frame, which is the bug.

The smallest fix is to return right after Cancel() and update the comment to match. I could instead wrap the rest of Start in an else, but that nests everything for no gain. I should also check whether Cancel() has side effects that the rest of Start relies on. A test should confirm that with an empty schedule, no Normal status change with the crop prompt is raised and no picking step begins.